The TextFormattingMode set on a text document appearance has no effect on how text is measured or drawn. The measurement helper is shared through a cache keyed only on font family, size, bold and italic. An appearance that asks for Display formatting can therefore get an Ideal-mode helper, or the reverse. Changing the mode after measuring also does nothing.

Copying an appearance loses the ambient font and brush values and the formatting mode. Fetching the shared helper cache can also fail if the garbage collector reclaims it between the check and the read. Measurement should always follow the appearance's formatting mode.

Right now TextFormattingMode is an auto-property. Its setter stores the value and nothing more, and the appearance keeps whatever _measureHelper it already resolved. The MeasureHelper getter builds a cache key from the font family, FontSize, FontBold and FontItalic, then looks that key up in the static MeasureHelpersCache. The formatting mode is passed to the MeasureHelper constructor, but it is not part of the key. So the first appearance to create a helper for a given font decides the mode for every later appearance with that font. I'll give the property a backing field _textFormattingMode, have the setter clear _measureHelper so the helper is resolved again, and append TextFormattingMode to the key.

The cache accessor has its own problem. It checks IsAlive on the WeakReference, maybe replaces it, and then dereferences it a second time to return the dictionary. A collection between those two steps can make it return null, and then ContainsKey throws. I'll read the target once through GetWeakReferenceTargetSafe into a local. If that is null, I'll create the dictionary, wrap it in a new WeakReference, and return the local, which is a strong reference. In the MeasureHelper getter I'll also hold the dictionary in a local, not call the static property three times. Otherwise the dictionary I check could be a different instance from the one I add to.

The copy method currently calls SetPropertiesHelper and stops there. Going by what the copy method misses, SetPropertiesHelper probably copies only the explicitly set values. I'll copy the ambient font bold, italic, size and family, the ambient foreground and background, and TextFormattingMode directly. Because the mode goes through the setter, the copy's helper resets as well. That is harmless on a fresh instance.

The mode also has to reach the WPF FormattedText objects. Both the measure helper's own FormattedText construction and the renderer need the overload that takes a number substitution argument (null here) and a TextFormattingMode. I'm fixing tab expansion in the same pass: it should copy the text before the tab and compute spaces from the running position, and the column arithmetic should be corrected. Separately, the document accessor should resolve its weak reference and not return the raw WeakReference.

Tests should pin down several things. Two appearances with the same font but different formatting modes must get different MeasureHelper instances. Changing TextFormattingMode after measuring must yield a helper with the new mode. A copied appearance must keep both the ambient values and the mode. The cache accessor must never return null, even after a forced garbage collection. Tab expansion in the middle of a line should land on the right tab stops.